The battle view does not build against the current shape of the view and world code. WorldView still passes itself into every timer event it queues. It still names the simulation's animation categories where unit views now play clips keyed by the view's own categories. One position call on the incoming tag unit no longer resolves cleanly. Callers such as the editor gate also expect the view's clock under a different name. WorldView should compile again and keep its behaviour: timer slow-downs, blocking, tag-in placement and warm-up animations should work as before.

WorldView queues time-scale events in three places: the delayed scale with fade, the scale with a reason, and the zero-timer that marks an end reason. Each one builds a World.TimerEvent and hands `this` as the first argument. The timer event probably no longer needs to hold the view. Either the world ticks the list itself or the owner is implied by which list the event sits in. So those constructors drop the owner argument, and I drop `this` in all three places. The scale, delay, maintain, fade and reason values keep their order, so timing behaviour should stay the same.

The animation calls are the second problem. PlayAnimation for blocking, IsExistAni for the boss's blitz check and PlayAnimation for the heroes' warm-up all spell out TalnoTec.IXRANOWorld.CommonData.AniCat. The unit model wrapper now keys its clips by the global AniCat, the view's categories, and registers Blocking, Blitz and Warming there. Passing the simulation's enum would either fail to compile or map to the wrong clip. I considered keeping the fully qualified name and converting at the call. That spreads an enum cast through the view, so I use the plain AniCat name, which resolves to the global one. The state changes, such as TempBlocking and Warming on JDRUnit.State, stay on the simulation types, because those go to the unit's local state and not to a clip.

I also import ToolExtands, as the editor gate now does. After that, the call that places the incoming tag unit at the outgoing unit's position, view_tag_in.SetPos, probably no longer binds to what we mean. Two SetPos overloads may now apply, or the unit view may implement the interface's SetPos explicitly. I cast view_tag_in to TalnoTec.IXRANOWorld.Elements.IJDRUnitView so the call goes to the unit-view interface. That is narrower than renaming anything shared. The placement still only happens when use_full_party is off, so full-party modes are unchanged.

Outside this file, the editor gate now reads WorldView.S.now for Tick, Stop and Start. I need to confirm the view exposes its clock under that name and that nothing else still reads Now. LocalGate's debug drawing now qualifies EngineCore.Capsule and EngineCore.Slash, which suggests the new imports create name clashes elsewhere too. Any other file that names CommonData.AniCat against a unit view should get the same look.

A test should pin down several things. A blocking plays the unit's _blocking clip. A boss whose model has a _blitz clip enters Warming while one without it does not. Heroes in the first scene play their warm-up clip. After a tag swap outside full-party mode, the incoming unit stands where the outgoing one was. Queued timer events still scale and restore time over the same delay, maintain and fade durations, and ZeroTimer still records its reason.